The drag-to-rotate code in GameScene stores the horizontal drag offset in a variable called fmangle. The name suggests an angle, but the value is a distance in UI-camera units. Rename it so the code says what the value is. Behaviour must not change.

Right now the code takes the pointer's x position, converted through UICamera.ScreenToWorldPoint, and subtracts StartX. It stores the result in fmangle. Only after that is the value multiplied by 68 and subtracted from StartAngleY to get mEndAngle. So fmangle holds a drag distance, not an angle. The comment just above already says this: distance in UI-camera world units is turned into degrees at 68 per unit. With the current name, a reader could think the multiply by 68 is wrong, or that a conversion has already happened. I'll rename it to dragDistance, which matches the comment.

This is only a rename inside one block. The arithmetic is unchanged, so a 0.5-unit drag to the right still gives 34 degrees below StartAngleY. The wrap with % 360 plus 360 is also unchanged. I'm leaving the other names alone, such as mOriginalAngle, to keep this change small. No test is needed beyond checking that it compiles and that dragging behaves the same.